Opening a saved SX502 service document or MyXC document through the display factory goes wrong. The shared factory builds these document types itself, even though the later version gives each of them its own factory with its own setup. They should open exactly as their own factories build them, using the same fonts, timers and communication channels as every other display.

Today GetDisplay checks its components and then calls CreateDisplay with the stored DisplayDocType. It then assigns FontDisposer and DisplayInfo and runs Init, whatever the type is, and CreateDisplay throws NotSupportedException for types it does not know. SX502ServiceDoc and MyXCDispDoc belong to the later version and have their own factories, SX502ServiceDispFactory and MyXCDispFactory. Their setup probably differs from the generic path, so they should not go through CreateDisplay. I want GetDisplay to hand these two types to their own factory early and return what that factory gives back. A lookup that returns the right factory, or null for every other type, keeps the existing path as it is. I prefer this to adding more branches inside CreateDisplay, because CreateDisplay only constructs a document and the later factories own the whole creation.

The delegated factory must get this factory's components. Both need FontDisposer, TextTimer, BrightnessTimer and FileTimer. MyXC also needs ComChannelManager. I keep the CheckComponents call before the hand-off so missing components still fail early. A test should show that both types come back from their own factory with these components set, and that other types still go through CreateDisplay. Separately, main-window closing now asks each DisplayDoc, and the timer tests run one class at a time.